In the application options, adding a new montage to a library and typing the name of a montage that is already there (for example "C4-C3") writes the typed duplicate into the new montage. The library then holds two montages of that name. A new montage should keep its own name, so names in a library stay unique.

The reported behaviour is that the add flow on a library page of ApplicationOptionsDlg takes whatever is typed into textBoxMontageName as the new montage's name, even when another montage in the library already has that name. After saving, two montages named "C4-C3" are written, and one of them probably can no longer be told apart by name. The rule I want is that the new montage keeps its own name and does not take the duplicate. I still need to look at where the name box is committed, to confirm the current code enforces this rather than assuming it does.

I'll pin the rule with a UI-driven test next to the existing library tests. It starts from LibraryWithAMontageOfLeads, which probably already holds a montage named "C4-C3". It opens the dialog through Execute("LIBRARIES") and reaches the current page by calling GetPage with CurrentPageID. It clicks ButtonAdd on the page's li list, types "C4-C3" and closes with OK. It then reopens the library from the same BaseLibraryPath and GetFilesMethod and calls Rescan, so it checks what was written to storage, not what is held in memory. Finally it asserts exactly one montage carries that name. Asserting a single match covers both failures at once: no montage of that name and a second file.